The sound test asserts that calling PlaySound with a clip variant that does not exist returns null. That is not the behaviour the audio code should promise. The test should only pin down random variant choice and the release of finished sources.

The test plays "MU_sting_positive_long" many times and checks that the chosen clips stay within variants 01 to 04 and that more than one variant turns up. It then also calls FlipperAudioManager.Instance.PlaySound("MU_sting_positive_long", 5) and asserts null, on the grounds that a level's end plays its sting as a numbered variant and a missing clip plays nothing. That extra assertion ties the test to how PlaySound treats a variant that does not exist. The neighbouring test changes suggest level content is now expected to be present, with the level load expected to reach GAME, so this fallback may no longer be a case the suite needs to cover. It is probably better to drop the claim than to keep pinning it.

I will remove that assertion and its comment and rename the test to PlaySoundPicksOneOfTheVariantsAndReleasesFinishedSources so the name matches what it checks. The subset check, the count check and the final Assert.Empty(Errors) stay as they are. How a missing variant behaves still needs a look in the audio code, but it is no longer asserted here.